The in-match UI tests fake input unrealistically. A held key or mouse button is pressed once and only "let go" when the fake device is dropped, and the touch controls are tried by flipping a mobile-UI switch in the middle of a desktop match. Holding M should keep the full map open over many frames and letting go should close it, as on real hardware. Phone controls should be tested in a match joined as a phone, not by switching modes part-way.

Right now the radar test presses Key.A + 12 (M) on a fresh Keyboard, runs one frame, sets Keyboard.current to null, asserts full-map mode, then runs one more frame and asserts it is gone. So the map only "closes" because the device is thrown away, and one frame of open map says nothing about holding. The middle-click ping works the same way: press, one frame, drop the mouse. After the M check, the test sets PlayerInputManager.instance.testMobileUI to true and clicks the radar's FullMapButton to open and close the map. That is a keyboard match pretending to be a phone.

I will treat the fake keyboard and mouse as devices with a held state. I press M, run three frames, and assert the full map is still showing. Then I release M, run a frame, clear Keyboard.current, and assert the map is closed. That pins down both halves of "shows while held, closes on release." Releasing before clearing the device matters, so the close comes from a real key-up and not from the device going away. The middle click becomes press, one frame, release, one frame, and then the mouse is dropped. I take the FullMapButton part out of this test, because toggling testMobileUI mid-match is what I am moving away from. The touch full-map check probably belongs in a test that joins as a phone, and I still need to confirm where that lands. Other tests that press a key every frame in a loop need the same press-once, release-later shape.